Nothing tests that the OPC UA server, running inside the web service, serves that service's imported data to one of its users. The test host has no licence file, so the server never starts there. The only in-host test checks that a disabled server does not listen. I want an end-to-end test that works like this. Import a data file, enable OPC UA on a free port, and add a user. Have a real client sign in as that user, browse to the imported group and read a channel. Then check the group name, the channel value and the error returned for an unknown node.

Today the in-host OPC UA tests stop at "a disabled server refuses connections". That test asserts a `SocketException` when connecting to the chosen port. `StartAsAdminAsync` gives me a running web service logged in as an admin. In `UaServerTests`, `RunClient` is private. It takes only an endpoint URL and passes it to the node `client.js` in the peer folder. So there is a client that can browse and read, but no test points it at the server that the web service hosts over its own imported data and its own users.

The gap exists because, when the host starts, `OpcUaService` asks its config service whether the server may start. Without `License.lic` the answer is no. The service then never builds its server manager, so even with OPC UA enabled in the config nothing listens. Everything I actually want to cover sits behind that gate: the address space built from imports, sign-in with web-service users, and reads of channel values.

I don't want to ship a licence file with the tests or add a test-only switch to production code. Instead, the test works on the `OpcUaService` instance taken from the host's container. For this test only, it lets the start go ahead. Every other configuration call still goes to the real config service, so the port and security policy I set through `api/OpcUaConfig/SetOpcUaConfig` still apply. The server manager is internal, so I create `OpcUaServerManager` by reflection from the host's service provider, then call `Start`. I could reuse the standalone server from `UaServerTests`, but that would skip the import and user paths, which are the point of this test. The reflection relies on private field names (`_opcServerConfigService`, `_server`, `_application`). If any of them is renamed, the test fails on a null rather than silently passing, which I can accept.

Edge cases: `_application` is static. If I leave it set, the next test that starts a server inherits it, so I reset it to null in a `finally`. The port comes from `FreePort`. The user name gets a random suffix so repeated runs don't collide. The client may print other lines before its result, so I parse only the last line of its output as JSON.

`RunClient` has to change alongside this. It becomes internal and takes a whole argument string, so I can pass the endpoint URL followed by user name and password. Existing callers that pass just a URL keep working, because the string goes to `client.js` unchanged. The client itself probably needs a look to confirm it accepts credentials and reports `tree` and `unknownNode` the way I read them here.

The test should pin these things down. Posting the file built by `EvritorDataTests.BuildUhh(false)` to `api/imports/single` returns OK. The client exits with 0. The unknown node comes back as `BadNodeIdUnknown`. Under `/Evritor Data Reviewer/Data Access/Oven (3952126)/Groups/Line 4 (Oven)`, `GroupName` reads "Line 4" and `Channels/Temp/Values` reads "21.5".